Several service files carry using directives for namespaces they no longer reference, among them filters, Spring helpers, the Fenix web service client and domain contracts. This clutters the files and ties them to projects they don't need. Remove the unused imports so that behaviour stays unchanged and the build still compiles.

This service file still imports GalraRo.Comum.Contratos.Filtros, GalraRo.Comum.Spring, GalraRo.Domain.Contracts, GalraRo.Domain.Orcamento.Contracts.Compra, GalraRo.Integracao.Fenix.WS_Fenix.v1 and GalraRo.Spring.Utils.Helpers. The body probably uses nothing from them, since the code that needed them has moved or gone. I'm dropping only those six and keeping the rest, such as Cliente.Contratos, Comum.Servicos, Data.Pagging and the Spring.Transaction pair, which the service still relies on. I'm not running a blanket "remove all unused usings" pass, because that could touch lines I haven't checked.

Removing a using can change how a simple name resolves. It can also break an extension method that came in through one of these namespaces, with Spring.Utils.Helpers the most likely place for one. I still need to check for that. The sibling services get the same cleanup. In the larger Orcamento service, one type name becomes ambiguous after its imports change, so there I qualify it as Entidades.Venda.Orcamento.Orcamento. The test for this is simply that the solution compiles and the existing tests still pass.